The stream builder's methods carry names that say nothing about what they do, such as DeployDeployment, OpenSolution, ConnectNetwork and ExtractDrive. Callers that set up origin, terminal and internal streams are hard to read and easy to misuse. The methods should be named for the streams they create.

In this file, when the origin connection is not virtual and the destination node has a matching input stream, the code takes that stream's Rx.SlotNumber and asks the dynamic node's StreamBuilder to build an origin stream feeding it, through DeployDeployment. If that does not apply, it returns Result.NoStream for a StaticStreamingNode. Otherwise it calls OpenSolution, which first reserves resources through the global allocator and then delegates to the same creation routine with the reserved slot and a null stream to feed. I am renaming the two methods for those two behaviours: CreateOriginStream for plain creation and AllocateAndCreateOriginStream for the allocating variant. Putting "Allocate" in the second name keeps the difference from CreateOriginStream visible.

This is a pure rename. Arguments, control flow and results stay the same. Every call site has to change together with the builder, along with the internal delegation inside the allocating method. That includes the sibling callers of ConnectNetwork and ExtractDrive, which become CreateTerminalStream and CreateInternalStream, and the factory's SplitFunction, which becomes CreateBuilder. A route printer also reuses the names ExtractDrive and DeployDeployment for unrelated methods, so it gets PrintRoute and PrintRoutes. A text search of the project would not separate those from the builder methods, so each match needs checking by its receiver. Existing tests should pass unchanged apart from the renamed calls. They should still confirm that a failed allocation creates and stores nothing.